The turbine parameter edit dialog refers to its view model as ViewModel.paramWec, a qualified form that other code in the client avoids by naming such view-model types through short aliases. Editing should keep working unchanged while this reference follows that shorter convention.

When the user opens the turbine parameter editor, the code builds a view model from a clone of paramWec. It passes true when Location.UserLevel is below Customer1. The result goes into the private ParamWecEdit property, and the dialog is shown with CmdParamWecEditExe as the confirm command. Both the property type and the constructor call spell the type as ViewModel.paramWec. Other client code reaches ViewModel types such as CfgBatProt, CfgOpc and PowerMgmtTimeSlot through using aliases instead. The qualified prefix probably depends on how "ViewModel" resolves from the Remote3 namespace. That makes it brittle and inconsistent with the rest.

I will change both spots to plain paramWec, and only the type name changes. I still need to check that paramWec resolves to the ViewModel type in this file. That takes an alias or directive, and it must not clash with the paramWec field name. A build plus opening, confirming and reading back the edit dialog should confirm nothing changed in behaviour.